The out parameter of GetRxWorkflowVisitMedications returns a list that maps each original visit medication uid to its new uid. Its tuple element names are awkward, rvmOriginalUid and rvmNewUid. Callers should get clearer old/new id names so that code reading the mapping is easy to follow. The data it carries must stay the same.

The interface method GetRxWorkflowVisitMedications hands back rvmIdMapping as a list of (Guid rvmOriginalUid, Guid rvmNewUid). The doc comment says it maps each original RelVisitMedication to its new uid. I want the names oldRvmId and newRvmId, which say "old versus new id" more plainly. Tuple element names in C# are not part of the type identity, but the interface does not accept an implementation that keeps the old names. The compiler reports the mismatch as an error. So I'll rename the implementing method's out parameter to match, and check any callers that read the fields by name.

This changes no behaviour. The element types, their order and the parameter name rvmIdMapping all stay the same. Rather than rely on new tests, I'll check that the solution builds without tuple-name-mismatch errors and that existing tests over the Rx workflow medication mapping still pass.